The container helpers for collecting objects, such as typed objects, the handled children of schematic data, and a component's current implementation, can only be called as plain static methods with the container passed as an argument. Code that works with schematic data wants to call them directly on the container or component, for example `schematicData.SchData.GetAllHandledChildrenOfSchData()`, the way it calls other members. Please make that calling style work for the typed object getters (normal and safe), the handled-children walk, and the current-implementation lookup. Their behaviour must stay the same, and existing static calls must keep compiling.

Right now `GetObjects<T>`, `GetObjectsSafe<T>` (each with and without a predicate), `GetAllHandledChildrenOfSchData` and `GetCurrentImplementation` are ordinary public static methods. Their first parameter is the `ISchDataContainer` or `ISchDataComponent` they work on. A caller has to name the utility class and pass the container in. Some call sites already read as if these were members of the data, such as the uniqueness checks that iterate `schematicData.SchData.GetAllHandledChildrenOfSchData()`. That only compiles if the method can be reached through the receiver.

The smallest fix is to mark the first parameter of each of these methods with `this`, so they become extension methods on the existing interfaces. I prefer this to adding instance members to `ISchDataContainer` or `ISchDataComponent`. Changing the interfaces would force every implementer to change and would spread traversal logic across types. The helpers already hold that logic in one place: the early empty result for containers that don't own an object list, the safe copy in `GetObjectsSafe`, and the per-level count snapshot in the children walk. Adding wrapper methods with new names would only duplicate the API. With `this`, the signatures keep their names, parameters and defaults, so current static-style calls still bind. The `cref` references in the doc comments name the same parameter lists, so they should still resolve.

For this to compile, the enclosing class must be a static, non-generic, top-level class. That probably holds, given it contains only static helpers, but I need to confirm it. I also need to check for name clashes. Some other code calls `GetObjects<T>` and `GetAllHandledChildrenOfSchData` on other utility classes, such as `SchIterator` with a lookup depth and object id, or `Layer1Utils`. Those calls name their class explicitly, so they are unaffected. But if any of those classes also declares an extension method with the same name on a compatible receiver, and both namespaces are imported in one file, the receiver-style call becomes ambiguous. The callers that pass `includeWires` or `onlyDocumentObjects` are being reduced to the plain call, because this overload only takes `ignoreParameters`.

Behaviour does not change. Calling on a null receiver passes null into the same body as before. The generic getters still need the type argument spelled out at the call site, because `T` cannot be inferred from the receiver, so calls look like `container.GetObjects<ISchParameter>()`. The `ignoreParameters` default stays false. `GetCurrentImplementation` still matches model type ignoring case and returns the first current implementation, or null if there is none.

A test should call each method both ways, statically and on the receiver, on the same container and check that the sequences are identical. It should cover a container that does not own an object list, for which `GetObjects` yields an empty sequence. It should also cover a predicate that filters by type. For `GetAllHandledChildrenOfSchData`, it should compare results with `ignoreParameters` true and false. For `GetCurrentImplementation`, it should check a case-insensitive model-type match and the null result when no current implementation exists.